The clustering helpers are hard to read. Their XML docs have typos and stray fragments such as "Ccluster hierarch (III)" and unbalanced parentheses. One inline comment hedges on whether FeatureFreq is a class or a struct, so a reader cannot tell whether accumulating cluster counts changes the per-document counts. Some variables get allocations that are thrown away at once, there is a stray double semicolon, a loop variable name has a typo, and a distance value is called "sim". I want the docs and names to say what the code does, with no change in behaviour.

UpdateClusterDistances works in three steps. It builds cumulativeFreqs for a new cluster by summing FeatureFreq counts from docFeatFreqs. It then computes distances from that cluster to each remaining document, and then to the other clusters. The parameter docs for it are untidy: "th new cluster", a lowercase "cluster-to-document distances I)", "Ccluster hierarch (III)", and a closing parenthesis with no opening one after "grouped". The Roman numerals point to nothing a reader can find, so I will drop them and fix the wording.

The comment inside the accumulation loop matters most. It lists both possibilities: if FeatureFreq is a class, adding to ff.Count mutates the object shared with docFeatFreqs; if it is a struct, only the copy changes. That leaves the reader guessing about something that decides whether the per-document frequencies stay intact. The code reads ff, increments Count, and writes ff back into cumulativeFreqs[termID]. That write-back only makes sense with value semantics, so FeatureFreq is probably a struct. Before I change the comment to say so flatly, I will open the FeatureFreq definition and confirm it. If it turns out to be a class, the comment must not claim isolation, and the aliasing would need its own fix. This cleanup should not hide that.

Several places declare a termMatching dictionary with new Dictionary<int, int>() and then pass it as an out argument to CalculateDistance. An out parameter has to be assigned by the callee, so the allocation is always discarded. It only adds garbage inside loops that run per document, per cluster and per term pair. Declaring the variable without an initializer makes clear that it is output-only. I am not going to drop the variable or use a discard. Keeping the same shape keeps the change small and leaves termMatching visible if someone later wants to use it.

In the term-to-term loop, the result of distanceCalc.CalculateDistance goes into a local named sim and is then stored in termTermDist1. The method returns a distance and the map is named as a distance map, so "sim" suggests the opposite ordering. Renaming it to dist fixes that without touching the stored values. In GetDocsForCluster, childdDocID is just a typo and becomes childDocID. The diameter method ends with "return diameter; ;", and the empty statement goes.

None of this changes logic. The values placed into clusterDocDistances, clusterClusterDistances and termTermDist stay the same, and so do the loop bounds and conditions. The public signatures do not change, so no callers need updating. The only thing I have to verify outside these lines is the FeatureFreq declaration, which the new comment depends on.

Existing tests for the distance updates and the term-term distance map should pass unchanged, since behaviour is the same. One test is worth adding to back up the corrected comment. It would snapshot the counts in docFeatFreqs, call UpdateClusterDistances on a cluster with overlapping terms across its documents, and assert that each document's counts are unchanged while the cumulative counts equal the sums. That pins down the value-semantics claim, so a later switch of FeatureFreq to a class would fail loudly rather than quietly corrupt the frequencies.